The Samsung player still refuses a large part of the shared player interface. Seeking by time, reading the played position, current time, total length and on-screen time of a playback, playing a local recording file, PTZ movement and presets, and setting the device clock, channel name and video colour all fail or return zero. Callers built on the common interface therefore cannot use these features on Samsung recorders at all. These features should work on Samsung devices as they do on the other players, with failures reported through the usual last-error code.

Right now every one of these overrides is a stub. SeekPlayBack, PlayBackByLocalFile, PTZControl, PTZPreset, SetAudioMode, SetDvrTime, SetChannelName, SetVideoEffect and GetVideoEffect return false. The three position getters return 0 and GetPlayBackOsdTime returns DateTime.MinValue. The comment above them says the SDK lacks these calls, but it does offer them: a playback OSD time query, local file playback with a start/stop time query, PTZ control, and device time, channel name and video effect setters. The wrapper needs DllImports for the calls it does not declare yet, plus the PTZ command codes, including set and goto preset. XNS_DEV_PlayBackLocalFileGetTime is already declared.

The position members are the tricky part. The SDK reports only the recorder time of the frame on screen. It gives no length or offset, so I have to remember the span of what FileHandle is playing. I'll keep a start and stop LPXNS_DEV_TIME in fields. PlayBackByFile sets them from mFindFileCond once the handle is valid. PlayBackByTime sets them from its arguments. The local file path fills them from PlayBackLocalFileGetTime. From these, the total is stop minus start in seconds, the current time is OSD time minus start, and the position is current times 100 over total, using integer division. I'll convert with StructToDateTime and DateTimeToStruct, which I expect are already among the class helpers; I still need to check that both exist and convert both ways.

Seeking is done in terms of the SDK's own SETPOS control, which takes a percentage. The other route the code suggests is keeping a running offset in the player. That would drift as soon as the user pauses, changes speed or drags the position, whereas the device's OSD time is always right. So SeekPlayBack converts seconds to a percentage of the total and ignores offsetbyte. I pass a fractional percent, and I need to check that the PlayBackControl import accepts that type for its third argument. A zero or unknown total makes the seek fail, because the division would be meaningless.

The edge cases all hinge on "nothing is playing". After StopPlayBack the stored times are still set, so the total would keep reporting the old span. I therefore let GetPlayFileTotalTime and GetPlayFileCurrentTime return 0 whenever the OSD query fails, which it should on a stopped or invalid handle. The position getter then falls back to 0 as well. A failed OSD query also records LastErrorCode. For local files, a zero handle or a failed time query counts as failure, which covers a missing file.

The PTZ enum needs mapping to the SDK codes. Anything without a mapping becomes -1 so the SDK rejects it, rather than the player sending some unrelated command. Presets go through the same PTZ call, with the preset number in nParam and bStop false. Sound is opened per live stream, so SetAudioMode only stores AudioSoundMode and succeeds. Every device call stores LastErrorCode on failure, like the existing methods do.

Tests should cover a paused playback of a one-hour file set to 50 percent: the OSD time is half an hour in, the current time is 1800, the total is 3600 and the position is 50. A seek of 600 seconds should land ten minutes past the start. After stop, the OSD time should be MinValue and the total 0, and a half-hour PlayBackByTime span should report 1800. For local files, the tests should check length, seek, current time and rounded-down position, and that a missing file fails. For PTZ, they should check that a move can start and stop, and that going to a preset fails before it is set and succeeds after. Finally, setting the clock, channel name and video effect should be visible on the device side.